The source-line tokenizer drops text when a line ends inside an unclosed bracketed expression, because that part is never emitted. A blank inside an expression that follows a word without a space can also split the expression into pieces. Every character of a line should reach a component, and expressions should stay whole and marked as expressions.

Today an expression is emitted only when `expressionBrackets` drops back to zero. The final flush after the loop checks only `suspendWhitespace`, so a buffer holding an expression whose bracket never closes is silently lost. Also, when a word runs straight into an opening bracket, `suspendWhitespace` is probably still true when the expression starts. The whitespace branch then fires on the first blank inside the brackets and cuts the expression into a plain component. Even after the close, the stale flag could make the next blank push an empty or wrong component.

I guard the whitespace branch with `!isExpression`, and I clear `suspendWhitespace` when the outermost bracket closes. The end-of-line flush also runs when `isExpression` is set and passes that flag on, so a partial expression keeps its type. I want this fixed in the tokenizer rather than in callers, because callers cannot recover lost text. Tests should cover an unclosed bracket at end of line, nested brackets, a word joined directly to "(" with spaces inside, and a blank right after a closing bracket. Code that reads these components should still be checked to see whether it assumes expressions are always balanced.